Deleting a sub-item from a group shifts every later item up one position. Loading a menu also packs items into the first free slot, so empty slots recorded in the file are lost. Buttons on the oven then move: the item that was in slot 4 ends up in slot 3. Clearing a group also deletes only every other item and drops the group from the menu. What is wanted: deleting a sub-item leaves its slot empty, a loaded menu keeps each item at its file position including empty slots, and clearing empties every slot while the group stays where it is.

Right now `DeleteSubItem` calls `RemoveAt` on `_subItems`, so every later item moves down one index. `ReadMementoDetail` builds subitems with `NewGroupItem()` and `NewRecipeItem()` with no position, so each goes into the first free slot. `NewNullItem` inserts its null at `GetNextSubItemIndex()`. Together these mean an empty slot never survives. A delete closes the gap, and on load the next real item probably fills whatever free slot comes first instead of sitting at its own file position. The group `Clear` loop steps `j` forward after each delete, but because the list shrinks it skips every second item. It then removes the group from `_groupItems`.

The fix is to make the slot, not the list length, the unit of identity. `DeleteSubItem` writes null into the slot instead of removing it. The reader passes `SubItems.Count` to `NewGroupItem` and `NewRecipeItem` so each item is appended at its own index. `NewNullItem` appends at `_subItems.Count`, so a null in the file keeps its place. I keep `DeleteSubItemAndShift` as the explicit way to close a gap, rather than adding a flag to `DeleteSubItem`. If the item is missing, `IndexOf` returns -1 and the index assignment still throws, as before. I update the doc comments to match.

Null slots now reach code that assumed none. The group comparison has to treat a null as differing only from a filled slot. The category reader for the HHD/HHS-style revisions needs a null guard on sub-mementos and a guard against an empty `DisplayNames`. `Clear` can drop its `_groupItems.Remove` and walk every slot. Now that nulls can pad a list, menu validation should check the group count and the item count per group. Tests should check that a delete leaves a "-" placeholder and that clearing a group keeps it named in place with all slots empty. They should also check that adding a ninth item or group raises the validation message, and that an HHD round-trip with an emptied slot reads back correctly.